When the currently selected track loses its sound file during a progress refresh, its check is cleared and no track ends up checked, even though other tracks are still enabled. The first enabled track should become checked, so that there is always a usable selection.

Right now the refresh enables every track listed in study.files.dic_sound_keys. It then checks the first item in UcEnabled if none of the enabled tracks is checked. Only after that does it handle the selected track whose file is gone, unchecking it and setting sel to null. The order is the bug. Suppose the stale selection is the only checked item. The fallback sees nothing missing because the stale item is still checked, so it does nothing. Then the cleanup unchecks that item, and we are left with nothing checked.

The fix is to run the stale-selection cleanup first and the fallback after it, so the fallback sees the true state. I'd rather move the block than add a second fallback inside the cleanup branch, because one check at the end covers every path. This assumes UcEnabled is computed from the Enabled flags when it is read rather than stored earlier, which still needs a look. If no track is enabled, the Count > 0 guard leaves nothing checked, which is correct. A test should make the selected track lose its file while another track stays enabled, then assert that the first enabled track is checked and sel is null.